When a returning player's old save and config files are moved into the new location at startup, the main menu still treats them as a new player. Their progress from the old files is ignored on that first launch. The moved progress needs to be picked up right away so returning players land where they left off.

The host setup creates the manager objects in a fixed order. GuidanceManager is added right after the pool objects, and TaMereManager is added only near the end, after the menu music and pause managers. TaMereManager probably does the moving of the old files into the new directories, and GuidanceManager probably reads global progression when it starts up. If that is right, GuidanceManager reads before the old global file has been moved, finds nothing, and the player is treated as new on the first run. The simplest fix is to create TaMereManager before GuidanceManager and leave a comment explaining why the order matters. I still need to check that each manager does its work at creation and not in a later callback. If either one defers its work, changing the order might not be enough.

The existing test writes a placeholder "global" text file, which nothing actually deserializes. It needs real data instead: a GlobalProgressionDataV2 serialized with BinaryFormatter, plus a valid settings.truc file. Then the test can assert that the file ends up at config/global.pbvr and that the run reaches the _MainMenu scene as a returning player.